The engineering tool's tests run against the fake P5000i, but they cannot yet cover two things a technician relies on: unlocking the device and flashing firmware from an Intel HEX file. The fake's serial number, FAKE0001, also does not look like a real device's serial. The fake should report a realistic serial, accept unlock and firmware flashing, and reject bad hex files. A command the device refuses should fail at once, with or without an argument, and not wait out its timeout. Without this, regressions in the unlock and update paths would go unnoticed.

Today the engineering test connects `FITCommTest` to the fake device over TCP. It checks model, serial, firmware version, an `ECH` round trip, an LCD frame and the TCP bridge relaying `SNO`. The serial it expects is "FAKE0001". That string is not hex and does not look like a real device's serial. Code that reads or formats serials, probably including the unlock step, will likely choke on it. So I am changing the fake's serial to "00FA0001". Every assertion that names it has to follow: the direct `SerialNumber` check, the relay loop's exit condition, the relay `Assert.Contains`, and the SmartClassFiber test's two checks.

The second gap is rejected commands. The existing `ECH` check only proves the happy path. I want the test to send an unknown command with an argument, `FOO 1`, and see `CmdError` set with `TimedOut` false. Otherwise a rejection that isn't matched to its pending request would only surface as a slow timeout. Testing with an argument matters because matching a reply to "FOO" is the case most likely to break when the argument travels along.

Then comes a new test, `UnlocksAndFlashesFirmware`. It starts a fresh fake on a free port, connects, and asserts `Unlock(2000)` returns true. It then feeds `UpdateFirmware` a minimal two-record hex image: one four-byte data record and the end-of-file record, and expects `UpdateFirmwareResult.Success`. Next it changes one data byte in place, at index 10, so the record's checksum no longer matches, and expects `InvalidHexFile`. I corrupt a data byte rather than truncate the file, so the test pins the checksum check itself and not just a parse failure. The same tiny image is used for the P5000i package in the application-level fixture, so both layers agree on what a valid file is.

The fake itself has to grow support for unlocking and for receiving an image. `SCFCmdResponse` needs to be serializable, probably because responses now cross a process boundary in the application fixture. Each new test gets its own `FITCommTest` and its own port and is disposed in `finally`. Unlocking and flashing then cannot leak state into the connection test.